Two problems in this shared helper class. The generic singleton's Default getter can build more than one instance of T when several threads hit it at once, so callers may not share one object. HttpGetAsync reports a failed request as 200 OK with the error text as body, so callers cannot tell a failure from a real answer.

Right now the Default getter reads t, builds a new T if it is null, stores it and returns it, with no synchronisation. Two threads can both see null, both construct, and one overwrites the other, so there are briefly two "singletons". I'll wrap the whole read-check-assign in a lock on Singleton_Lock. A plain lock is simpler than double-checked locking or a switch to Lazy<T>, and a lock on every read costs little here. I still need to confirm that Singleton_Lock is a static object that every thread sees. If T's constructor throws, t stays null and the next caller tries again, which is fine.

HttpGetAsync creates its HttpResponseMessage before the try so the catch can hand back something that carries ex.Message. That object keeps its default 200 status. In the catch I'll set StatusCode to HttpStatusCode.InternalServerError, which needs System.Net. The comment describing the default status must change to match. Callers that check IsSuccessStatusCode will now see failures, so any that relied on the old 200 need a look. Tests should check two things. Concurrent first access to Default must give the same instance every time. A request that throws, such as one to an unreachable address, must return 500 with the exception message as body.